The Wendigo enemy's AI code is hard to follow. In the camp-spot cycling, the run-and-slash hit check, the warp side choice, the environment scan, player spotting, and both attack-choice routines, the local variables have names like num, num2, flag, flag3 and vector2. They say nothing about what each value means. The comments have to explain which number is which, and some comments even refer to those meaningless names. I want these locals to have names that say what they hold, so the weighting and probe logic can be read and tuned safely. Behaviour must stay exactly the same.

WendigoLogic makes most of its decisions with short runs of local arithmetic. The camp routine splits _tmx_locations on commas every frame and indexes the result with _state_count. State 3 of the run-and-slash builds two corners of a box ahead of the monster and tests it against GL.mask_PLAYER_LIFTABLE. The warp routine picks a side, stores it in a bool, and offsets from the player by 1.415 or 8. _ScanEnvironment places four point probes at look_ahead_x. _SpotPlayer flips a facing bool and casts a sight box. _ChooseNextAttack and _ChooseInvisibleAttack sum weights and compare a random roll against running totals. Every one of these locals is named num, numN, flag, flagN, vector, vectorN, array or point, or in one case collider2D.

The logic itself is fine. The naming is the problem. The comments already do the naming work in prose: "head (+0.5), knee (-1.375), floor (-1.75) and deep (-3)", "true means the right side of the player", and "run-slash (num), close slash (num2), wait (num4 = 20) and vanish (num3)". A reader has to hold a translation table in their head, and tuning a weight means first working out which of num through num5 it is. So I will rename locals only. The new names follow the vocabulary the comments already use: head_probe, knee_probe, floor_probe and deep_probe with matching head_blocked, knee_blocked, has_floor and has_deep_floor; run_weight, close_weight, wait_weight and vanish_weight; near_weight, far_weight and camp_weight; roll; warp_right; look_right; player_collider; camp_spots; and near_top with far_bottom for the state-3 box.

I could also pull the magic numbers into constants or fold the duplicated left/right probe construction into a helper. The mirrored branches in _ScanEnvironment and state 3 invite that. But that would change the code's shape and risk a sign or offset slip in logic that must line up with _ScanAttackDirections. A pure rename cannot change behaviour, so I keep the change to that. I also leave point and point2 alone in the camp routine and in _ChooseNextAttack. In _ChooseNextAttack they are reassigned for two different boxes (2.5 and 12 units), so a single role name would mislead.

The trap is _ScanEnvironment. It declares vector2 before vector, and vector2 is the +0.5 head probe while vector is the -1.375 knee probe. A quick rename by declaration order would swap head and knee and silently invert the wall/jump logic. I have to map each name by its y-offset and mask. Head and knee use GL.mask_GROUND_LIFTABLE, and floor and deep use GL.mask_GROUND. The one-way-platform Linecast runs from the knee probe to the floor probe. The comparison operators have to survive exactly too. _ChooseNextAttack uses <= against the running totals, while _ChooseInvisibleAttack uses strict <. The comment about an all-zero roll falling through to ATK_CAMP_1 depends on that strictness.

The comment in _ChooseNextAttack names num, num2, num4 and num3 directly, so it has to be rewritten with the new names. Otherwise it points at variables that no longer exist. Its worked example (50 and 50, a vanish weight of 10+5 = 15, a total of 135, about 11%) stays numerically valid. The other comments describe roles rather than names and can stay as they are. Nothing outside these methods should be affected, since only locals change. Still, I will look for anything else in the project that quotes these comments or names.

Any test should pin the unchanged behaviour. With a fixed random value, _ChooseNextAttack and _ChooseInvisibleAttack should pick the same state as before, including at boundary rolls where <= versus < matters. _ScanEnvironment should return the same RECOMMENDED_COA for a wall, a knee-high step, open floor, and a chasm with and without a one-way platform. That case matrix is exactly what a head/knee mix-up would break.